Numbers that round to a whole value lose their trailing zeros when displayed. With zero decimal places, 99.6 ns shows as "1 ns" instead of "100 ns", and a frequency of 99.6 shows as "1" instead of "100". Values like "1,000" can end up as "1,". Only decimal zeros should be trimmed. The same mistake appears in several formatting helpers across the middle tier and the dialogs and menus, and all of them should be fixed. Separately, the Linear Magnitude and Phase graph labels its upper axis with power units. That axis is linear magnitude and should be unitless.

Each of these helpers formats with "N" and a fresh NumberFormatInfo, which gives "." as the decimal point and "," as the group separator. It then calls TrimEnd('0') unconditionally and strips a bare trailing ".". When the decimal count is greater than zero, that is fine. When rounding leaves no fractional part, as with places of 0, "N" emits no point at all, so "100" becomes "1" and "1,000" becomes "1,". The comment above the first helper even claims the trim only runs when the string has a ".", but the code does not check that. I'll make the code match the comment by trimming zeros only when the formatted string contains ".". I'll keep the comment's wording close to what it already says, referring to the formatted string.

I could drop the bare trim and rely on rounding or on a custom format such as "0.###". But the "N" output with its group separators and the following EndsWith(".") cleanup are used the same way everywhere, so a guard is the smallest consistent change. Checking for "." works only because these NumberFormatInfo instances are culture-independent. That holds at every site I'm touching, since each creates a new instance. The same pattern shows up in the frequency helpers, the table dialogs and the VectorStar menu code, so each one gets the same guard. In the one site that chains TrimEnd('0').TrimEnd('.'), both trims go inside the check.

While in the terminator mapping, I'll move LinMagAndPhase from the PowerUnit/AngleUnit group to the UnitLessUnit/AngleUnit group alongside the linear-phase Smith types. The magnitude is linear, so a power unit is wrong there.

Tests should pin down that 99.6e-9 with 0 decimals and TimeUnit gives "100 ns", and that GetFreqString on 99.6 gives "100". Existing cases like "12.500" becoming "12.5" and "3.000" becoming "3" should keep passing.